When a cost centre is picked for a line in the purchase records grid, the centre's id goes into the trcd_idccosto cell in whatever form the lookup result holds it. The id should be stored as an integer, so the line keeps a properly typed cost-centre id alongside the code and description shown.

Right now, after the cost-centre lookup returns a match, the current row of dgvRegistros gets three values from L[0]. The trcd_idccosto cell receives id_centro_costo as is, and cod_centro_costo and des_centro_costo get the code and description. The id's declared type on the lookup entity still needs a look. If it is not already an int (a string or a decimal, say), the cell ends up holding a non-integer value. Anything that later reads that cell, or saves it as the centre key, then probably gets a mismatched type.

I'll wrap the value in Convert.ToInt32 at the point of assignment. That fixes the type where it enters the grid and leaves the column definition and later readers as they are. It also handles null by turning it into 0. A non-numeric string would throw, so the lookup should always return a numeric id. A test should pick a centre and check that trcd_idccosto holds an Int32 equal to the selected id, and that the code and description cells are filled as before.